Hub doors throw a NullReferenceException if their HudInfo object is not assigned. This happens both when the player opens the door and when they walk within information range. A door with no HUD info should simply work without showing it, rather than breaking interaction.

TILE_HUB_DOOR dereferences HudInfo in two places. The first is the unlock path, which moves the player, registers the interactable, unlocks the layer, hides HudInfo and then marks the door Dead. The second is the per-frame proximity check, which shows the info when PointsRequiredCount is above zero and the player is within SquaredDistanceToPlayerForInformation. Some doors are probably set up without a HUD element. On those doors, unlocking throws before SetMode and DoorEffect.Die run, which probably leaves the door half-opened. The proximity path throws whenever the player comes near.

I could require HudInfo in the inspector or add a placeholder object. Guarding at the point of use is less intrusive, and it matches the null checks being added elsewhere, for example on MapIcon and MaterialToChange. In the unlock path, only the hide call gets guarded so the rest of the sequence still runs. In the update path, I add the null check to the display condition so none of the show/hide branch runs. A test should cover a door with a null HudInfo: unlocking still reaches the Dead mode and calls the effect's Die, and standing nearby produces no exception.